Each pro forma purchase screen (Compra Pro Forma and Compra Pro Forma PVDT, plus their Anular variants) gets a database connection of its own when it is opened from the menu, but that connection is never closed. Every time one of these screens is used, another connection stays open for the rest of the session. The connection should close when the user finishes with the screen. When Generar passes it on to Ingreso de Compras, it should close when that purchase screen closes, for example after Salvar. The main window's connection must stay open throughout.

For the four pro forma menu entries, the builder calls Program.Conectar, opens the result as cnPropia and passes it to the new frmCompraProForma or frmCompraProFormaPVDT. A comment there says each pro forma screen is meant to have a connection of its own. After that, nothing in the menu code keeps track of the connection, so it stays open once the screen is gone. Anything to do with closing it is my job to add, because this is where it is opened.

The obvious fix is to close cnPropia in the form's FormClosed. That breaks Generar, though. As I understand the flow, Generar opens Ingreso de Compras (frmIngresoFactura) with the same connection, shows it last, makes it the active MDI child and then closes the pro forma, so the purchase screen would lose its connection while still in use. I could make frmIngresoFactura close whatever connection it gets, but it probably receives the main window's connection on other paths too. The existing test that checks Cerrar leaves the main connection open argues against that. So the menu, which owns the connection, should decide when to close it.

I will add a small wrapper that the four cases pass the new form through. In FormClosing it checks the last entry in Application.OpenForms. If that is a frmIngresoFactura and it is also mdiParent.ActiveMdiChild, the connection has been handed on, and that screen becomes the one to wait for. Otherwise the pro forma itself is. In FormClosed it closes the connection directly, or hooks FormClosed on the purchase screen and closes it there. A validation can cancel FormClosing, so the decision is made again on every FormClosing, and only the last one before the actual close counts. Requiring the active child as well as the last open form keeps an unrelated, earlier-opened frmIngresoFactura from being taken as the heir.

The test should open a pro forma with a line, fill in exchange and import values, and run Salvar, Actualizar Costos y Márgenes and Generar. Then it presses Salvar in the purchase and accepts the report dialogs. It should assert that the purchase saved, that both reports appeared with no "No se pudo generar el reporte" message, and that no frmIngresoFactura remains. It should also check that the pro forma's pscConnection is Closed and the main connection is still Open. The header comment of the test file should mention this.